The collection wallpaper panel still has a tips/title text that is filled from language entry 150 every time the panel opens. That label is no longer wanted on this panel. The panel should open and work as before, just without the script driving that text.

Right now `ShowTheCollectionTextureManager` holds a serialized `_tipsNameText` field. In `Init` it calls `CommonTools.SetTheTextString` with `CSVDataInfo.Language(150)` before it wires up `_backButton` and `_textureBackButton` and hides `_textureInformationGameObject`. That title label is the only thing the manager does with `_tipsNameText`. Since the label is going away, the cleanest fix is to delete the field and the assignment in `Init`. I don't want to leave the field behind and null-check it, because that keeps a dead inspector slot around. Hiding the object at runtime would work the same way but has the same drawback.

The text object in the panel prefab probably needs deleting too. Otherwise it will show whatever placeholder text it holds, and that still needs a look. Unity will just drop the stale serialized reference. Language entry 150 may still be used somewhere else, so it stays. A check should confirm the panel opens with no title text, the back buttons still close the panel and the texture view, and the texture info object starts hidden.